Character skill bonuses and game-money payouts in the sports games are wrong. The skill loops that apply a character's passive bonuses sometimes read past the skills defined for the character's current rank, and sometimes skip some of them. End-of-game money is inflated about five hundredfold, because the bonus factor starts at 500 and not at 1. Players should get exactly the skills their rank grants and a money reward scaled only by their real bonus. Otherwise the economy is broken and games can throw errors.

Three methods in GameSystemBase walk the current character's skills in the same way. They loop i from 0 to currentChar.skills.Count and index currentChar.skills[currentChar.rank][i]. The bound is the outer count, the number of rank entries, but the index goes into the inner array for one rank. When a rank has fewer skills than there are ranks, the loop runs off the end of that array. When it has more, the extra skills are never applied. The fix is to bound each loop by currentChar.skills[currentChar.rank].Length, which is the collection actually being indexed. The unlockLevel check against rank stays in place. The empty-array case matters: a character whose rank maps to a zero-length array should apply no skills and not throw. I'm not changing the outer structure of skills. Other code probably relies on skills being indexed by rank.

The GameMoney getter multiplies the base score by (500 + GameMoneyBonus). GameMoneyBonus reads as a fractional bonus, so the base multiplier should be 1. The comment's example, ResultScore 1000 with score_gamemoney 100 and default 5 giving 15, then becomes 15 × (1 + bonus). I'll update the comment to match.

Related constants elsewhere have the same shape: the fever gain factor and ClayDefine's quick-shot default should also be identity-based. The archery perfect-gold-zone getter should return its stored field. Tests should pin down three things: no exception and no skill applied for an empty rank skill array, every skill applied when a rank has more skills than there are ranks, and the exact GameMoney result for known inputs with zero bonus.